Tapping the signature confirm button quickly several times can start more than one capture-and-send of the signature, because the 300 ms debounce only starts after a send finishes. Further taps should be ignored while a confirm is in progress, and a failed capture should still allow an immediate retry.

Today the handler compares DateTime.Now with lastTappedTime and returns if fewer than 300 ms have passed. lastTappedTime is only updated after GetImageStreamAsync and the send complete. During the awaited capture the timestamp still holds its old value, so a second tap lands in the gap and starts a parallel capture. The catch block is empty, and a throw leaves the timestamp unchanged.

I want to keep the single timestamp field rather than add a separate busy flag. As soon as the check passes, I set lastTappedTime to DateTime.MaxValue. Now minus MaxValue is hugely negative, which is below 300, so every tap is rejected until the field is reset. On success it becomes DateTime.Now, which keeps the 300 ms window. In the catch I set it to 400 ms in the past so the next tap passes right away. A test should check that a tap during a pending capture is ignored, a tap within 300 ms after success is ignored, and a tap right after a failure goes through.